There is no check today that a hero taken from the champions table can actually be played on the launcher's mission level. If the profile's team holds such a hero, for example the Knight, which plays as the base character with its skills from Data/Skills, nothing confirms that it becomes the main character. Nothing confirms either that its first HUD skill button aims and then lands its Slash on the foe ahead of it, or that the foe's Slash hurts it back. I want that whole round trip covered so that a regression in hero selection, skill wiring or foe combat shows up.

The mission-level tests in this class already load the launcher's mission level and look at the HUD and the knights. The neighbouring test only checks health bars and a hit lowering a bar. None of them puts a hero from the champions table into the profile's current team and drives combat through the HUD's skill input. So the path I care about is unguarded: reward a hero, pick it as the team, load the mission, and have that hero be the one the player controls with working skills in both directions.

I write it as one more Fact beside the existing ones. Setup grants the Knight with the RewardCore's SetHeroReward. It replaces PlayerProfileComponent.Instance.CurrentTeam with a LoadoutHeroCollection holding only the last hero in profile.Heroes, which is probably the one just granted, with LeaderTraitIdx set to -1. I use the existing LoadMissionHud helper to get the HUD and the controlled CharacterComponent. I assert that it is the BaseCharacter game object with HeroID "Knight", since a table hero plays as the base character. The skill button is looked up as "FirstSkillJoystick" under "mc_inputsHolder". I then give it a fixed position, size and MouseEnabled so the taps have a known target and do not depend on layout. The foe is the single CharacterComponent whose faction object is named "Foes".

Input needs Headless switched off for the taps to count. The first tap aims Slash and the second fires it, so I need two Touches.Tap calls with distinct touch ids and times. After them the foe's health must be lower than before. The foe side is asynchronous, so I subscribe to the knight's DamageReceivedEvent and wait with Online.Until. Then I check that the inflictor is the foe's game object and the skill's object is named "Slash".

Cleanup matters because the fixture is shared. In a finally block I set Headless back to true, reload World.FIRST_LEVEL, run a frame, and restore the saved team. GameJoin.KeepHeroes returns an action that puts the profile's heroes back, which undoes the reward. That way later tests see the same profile and level they expect, whether or not an assertion fails partway through.